The section matching gives wrong results, or throws, when AutoCAD or Advance Steel runs under a culture whose decimal separator is a comma, for example German or Italian. The reference values for volume, moments of inertia, radii of gyration, principal moments and squared system length are stored as text and later read back as numbers. These values must mean the same number no matter what regional settings the writer and reader machines use. Only then can a shared reference file be used across installations and still give correct comparisons within the tolerance.

In the section-matching loops of this file, each entry of `sectionArrayB` is a string array. For every `xyz` the code reads fields 2 through 12 with a bare `double.Parse` into the reference volume, the X/Y/Z moments of inertia, the X/Y/Z radii of gyration, the main moment, the max and min flange thickness, and the squared length. It takes the square root of the squared length to get `referenceLength`. These are then compared against live values within `tollerance`. The same block of eleven parses appears twice in the file, once in each of two similar code paths.

The problem is that a bare `double.Parse` uses the current thread culture. On the other side, the tool that builds the reference data fills `ArrayCache[s][...]` with `MassPrp.Volume.ToString()` and similar calls, and those also use the current culture. Then it joins the fields with ";" into `ArrayPrepare`. If one machine writes "1234,5" and another reads it as en-US, the comma is probably taken as a group separator. That gives a number that is far too large, or the parse throws. Even on a single machine, switching the Windows regional settings breaks data that was written earlier. The semicolon field separator does not clash with the comma, so the fault is only in the number format and not in the file structure.

The fix I want is to fix the number format at both ends to `CultureInfo.InvariantCulture`. I will parse with the invariant culture here, and the writer will format with the invariant culture as well. The semicolon delimiter suggests another option: detect the separator in the data, or swap commas for dots before parsing. Both are fragile, because they guess at the input and could misread numbers that contain group separators. Using the current culture everywhere is not an option either, because it is exactly what ties the data to one machine. The invariant culture gives a single, known format. I will add `using System.Globalization;` to this file and pass the culture to all eleven parses in both loops, so the two paths stay in step.

Edge cases need some thought. Reference files already written by the old code on a comma-decimal machine will no longer parse correctly. Those probably have to be regenerated with the updated writer, and users should be told about this. Files written on a dot-decimal machine read the same as before. Invariant formatting of a double round-trips well enough for tolerance comparisons. Field 12 stores the length squared, so the square root stays and only the parse changes. It is also still worth checking that `sectionArrayB` holds at least 13 fields per row, but this change leaves that unchanged.

There are other parts to cover. The writer's `ToString` calls need the invariant culture too, and that is being handled alongside this. I should also check the rest of the project for other `double.Parse`, `Convert.ToDouble` or `ToString` calls on this data, for example where `tollerance` or anything else is read from text. Any of those would bring the same culture bug back.

A test should set the thread culture to something like de-DE and generate reference values with known numbers. It should check that the stored text uses a dot, then read that text back under both de-DE and en-US and get equal doubles. It should also check that a section matches itself within the tolerance no matter which culture is active when writing or reading.